Sorting on the grouped query breaks for some filter columns. The alias check treats any column containing the letters "AS" as aliased, so names like LastPurPrc, or aliased columns whose expression contains those letters, are cut in the wrong place. The outer ORDER BY then names a column that does not exist. Only real aliases should be stripped down to the alias name.

Today both places that build the column list for the outer query over GROUPED_TABLE check `column.ToUpper().Contains("AS")` and cut at the first "AS". This matches any column name containing those two letters, not only an `AS` keyword. "OITM.LastPurPrc" has no alias, but it becomes "TPurPrc". "OITM.LastPurPrc AS Price" is cut inside the column name, not at the alias. Even a correct match keeps the leading space, as the existing comment shows with " Name". The ORDER BY or select list then refers to something GROUPED_TABLE does not expose.

I will look for " AS " with spaces on both sides, on the upper-cased text, so "as" inside an identifier no longer counts. I will take the last match, not the first, so an earlier " AS " in the expression does not win over the real alias. Then I take everything after it, which drops the leading space. I also fix the comment: for "OITM.ItemName AS Name" the match is at index 13 and the alias starts at 17. Both blocks need the same fix so they stay consistent. Tests should cover a plain column containing "as" letters, which must stay unchanged; a lower-case " as " alias; and an expression with an inner " AS " followed by a real alias, which should resolve to the alias.